When the task list view opens without a specific milestone or task, it takes the project's current milestone at that moment and keeps using it. If the user then picks a different current milestone, for example by clicking one in the milestone list, new tasks and edits from this view still go to the old milestone. In this default case the view should always act on whatever milestone is current at the time of the action. Views opened on an explicit milestone, task or project should keep their fixed target.

Right now, when the view loads with no recognised parameters and `_manager.CurrentMilestone` is set, the load code stores that milestone in `_lister` and fills `_tasks` from its `GetTaskList`. Every action then passes `_lister` to `signalTask` as the container: the double-click edit, edit, the rating and bulk actions, new task, comments, attachments and assignments. The enabled state of `_newItem` also depends on `_lister`. So the target is whatever was current at load time. The milestone grid is about to call `SetCurrentMilestone` on a plain mouse click as well as on selection change. That makes the current milestone change more often while this view stays open, and new tasks land in the wrong milestone.

The cause is that a value which should be looked up live is captured once. I can see two fixes. I could refresh `_lister` every time the current milestone changes, but that needs a notification path into this view, and I would still have to tell "opened on this milestone" apart from "opened on whatever is current". I prefer to record which case applies and resolve the target when an action runs. A `_followCurrent` flag is set when the parameters are not a `Milestone`, a `Task` or a `ProjectTaskViewParameter`. A small `getLister()` returns `_manager.CurrentMilestone` when the flag is set and `_manager` exists, and `_lister` otherwise.

In the current-milestone branch I will set `_lister` to null rather than the milestone. That way nothing can quietly keep using a stale reference. All reads go through `getLister()`, so every use of `_lister` in the action handlers and in `_newItem.Enabled` has to switch to it. If I miss one, that action will silently get null in the follow case.

Some edge cases. The flag is also true in the final branch, where there is no current milestone and `_lister` is null. That is intended: if a milestone becomes current later, New can target it without a reload. If `_manager` is null, `getLister()` falls back to `_lister`, which is null there, so New stays disabled unless a `NewTaskEvent` handler is attached. The `_tasks` list is still filled from the milestone that was current at load. Only the target for new and edited tasks follows live, so the grid may show the old milestone's tasks until something repopulates it. I should check whether a reload already happens when the current milestone changes. The earlier branches for explicit milestones, tasks and project parameters set `_lister` as before and turn the flag off, so their behaviour does not change. I need to confirm that those branches match exactly the three types in the flag test. Otherwise a parameter type handled above could be treated as following.

Since `_newItem.Enabled` now calls `getLister()`, it reflects the live milestone whenever the menu state is recomputed. That only happens when the update method runs, so a stale enabled state between updates is possible. It is no worse than today.

A test should load the view with no parameters while milestone A is current, then make milestone B current through the manager. It should trigger New and assert that the `NewTask` message carries B. A second case opens the view explicitly on milestone A, changes the current milestone to B, and asserts that New still targets A. A third case starts with no current milestone, sets one, and checks that New becomes possible.